The stage test only exercises a single AllMotion axis. The EZHR17EN serial axis type has no coverage, although the factory can build a stage that mixes both controller families. Its configuration, absolute and relative moves, position readback and stop all go out over the same kind of '/<id>…R' serial protocol. I want the existing stage test extended so that one stage drives an AllMotion X axis and an EZHR17EN Z axis on one shared multi-drop line. It should check both the reported positions and the exact command strings each axis sends, so regressions in the EZHR17EN path get caught.

The test helper `AllMotion` simulates one controller. It holds a single `ref int position`, and its regex `^/\d([APDZ])(\d+)R$` matches any digit as the address but throws it away. So every command, whatever its id, moves the same counter, and every '?0' query reports it. That works while the stage has only axis 1. It cannot show two motors on one line, and a second axis is what I want to add. The test builds the stage with `CreateStage(new StageComAllMotion(device.Port), "AllMotion", "none", "none")`. It configures only X and asserts the command sequence for X alone.

To cover the EZHR17EN serial axis I am modelling a real multi-drop bus, not adding a second fake device. Both controller types address motors with '/<id>', so one `SerialDevice` can answer both. I am changing the helper to take an `int[] position` indexed by address and to capture the id digit in the regex. Each move then updates only its own motor, and the '?0' reply reads `position[line[1] - '0']`. The reply format stays the same: '\xFF/0', then '`' for ready, then the data. An array of 10 covers every single-digit address the regex accepts. The lambda no longer passes a local by `ref`, so passing the array directly also makes the closure simpler.

The stage is built through the longer `CreateStage` overload. It takes the AllMotion com object and type, `null` and "none" for the Y slot, then a `StageComSerial` whose `Port` is the same `device.Port`, and the type name "EZHR17EN_Serial". I expect Y to still come back as `StageAxisNone`. Z is configured with `MOTORINFO_EZHR17ENSerial` wrapping a `StageAxisEZHR17ENSerial.Configuration` with `unitsPerStep = 0.5` and `moveCurrent = 40`. It uses address "2" and the range -100 to 100. The EZHR17EN axis writes to the log, and the program normally starts the logger first. So the test sets `Logger.Instance.Config` to an Info-level `LoggerConfiguration` when none is set yet, and leaves an existing config alone.

For behaviour I set Z to 10, move it relatively by -5, and expect `GetPositionZ` to return 5. That goes through the simulator's readback, so it checks the conversion to steps and back. Then I stop Z and expect `IsMovingZ` to be false. The raw targets are probably measured from RangeMin, in 16 microsteps per step at 0.5 units per step. That gives 3520 for position 10 and 3360 for position 5. The relative move therefore shows up as a second absolute command, not a 'D' command like the AllMotion axis sends.

The command assertion is the main contract. It still filters out '?0' queries and lines ending in 'Q'. The expected order starts with all configuration: X's init string, then Z's "/2F0f0j16R", "/2m40h0R", "/2V1R" and "/2L0R". The unchanged X motion follows, then "/2A3520R", "/2A3360R" and "/2T". This pins down how the EZHR17EN axis sets current, with hold current 0, and its speed and limit setup. It also shows that both axes configure when the stage is set up, before any motion.

No production code needs to change for this. The factory overload, the EZHR17EN axis and its motor-info class are used as they already exist. I still need to confirm that the overload's parameter order matches what I pass, and that the EZHR17EN axis really polls with '?0'. If it polls some other way, the shared simulator and the filter would need adjusting. The test is renamed to say it covers both AllMotion and EZHR17EN axes.